A right-to-left sequence event draws correctly the first time, but every later redraw of the same event shows it as a left-to-right event: the arrow points the wrong way and the label and note move. Redrawing an event, for example when the chart is refreshed, should always give the same picture as the first draw and keep the event's original direction.

When `_x1 > _x2`, `Draw` swaps the two fields in place so it can lay out a right-to-left event. After the first call the fields stay swapped, so `_x1 <= _x2` from then on, and every later call falls into the else branch. That branch draws a right-pointing arrow and positions the label and note for a left-to-right event. The direction is stored only in the order of those two fields, and the first draw destroys it. The existing comment already says so.

I keep the swap but do it in locals, `left` and `right`, and leave the fields alone. I could instead store the direction in a separate flag, but that adds state just to undo a mutation that never needed to happen. The layout stays the same: the label ends 3 to the left of `right`, the note goes at `right + 5`, and the left arrow starts at `left + 2`. Type 2 still passes false to `DrawArrow`. A test should draw a right-to-left event twice and check that both calls draw a left arrow at the same positions. When `_x1 == _x2` the code still takes the else branch, as it does now.